Across our gameplay scripts, Unity object null/destroyed checks are spelled as explicit `(bool)` casts, e.g. `(bool)lightRenderer` or `(bool)playerBody`. This is noisy and inconsistent with idiomatic Unity C#. Rewrite them as plain implicit truth tests, and keep behaviour exactly the same.

In the clothing lights-and-sound toggle, `lightRenderer` is tested with an explicit `(bool)` cast before each material swap. So is `playerBody` before a looping FMOD instance is created and attached to its transform. The same pattern appears in the trampoline, moon boots and vehicle destructable scripts. These are Unity objects, so the cast just calls Unity's bool conversion, and that conversion is also false for a destroyed object. Writing `if (lightRenderer)` uses that same operator implicitly. A `!= null` comparison would also go through Unity's overloaded equality, but keeping the implicit bool is the smallest change and clearly keeps the meaning.

The one thing to watch is that each operand really is a UnityEngine.Object. Inside a `&&` chain, the implicit conversion must still compile and must not bind to some other overload. The ternary in the trampoline is one example: `hitPlayerBody ? ... : ...`. No new tests are strictly needed. Existing behaviour holds: the sound is still gated on `!soundInstance.isValid()`, a non-empty `sound`, and a live `playerBody`. A test could pin that toggling lights off while `lightRenderer` is destroyed does not throw.